Right now an XMSI logical function on any module can be picked as an input source. That means a configuration can link an input to a logical function that sits on a different module. Only logical functions that live on the same module as the consumer should be accepted, so that invalid cross-module links cannot be configured.

Today IsSupportedForInput casts the boolean entity to DmsLogicalFunctionBooleanEntity. It accepts the entity whenever the cast succeeds and its ConfigurationNode is a DmsXmsiLogicalFunction. The comment says outright that the module is not checked. So a basic or advanced XMSI logical function on any module counts as a valid input. The requirement is that the source stays on the consumer's own module. I keep the existing type checks and add a same-module condition. The condition compares this object's Module with logicalFunctionSource.LogicalFunction.Module, and I update the comment to match.

I use the static Equals(a, b) and not Module.Equals or ==. That way it still works when either side's Module is null, and it respects any overridden equality on the module type. The null check on logicalFunctionSource runs first, so the short-circuit protects the member access. I still need to confirm that LogicalFunction is always set when the cast succeeds.

Tests should cover three cases. A same-module logical function is accepted, whether basic or advanced. A logical function on a different module is rejected. A non-logical-function entity is still rejected.